Two dialog problems need fixing. The monster's roar is requested again every frame until the first click, so it keeps restarting instead of playing once. At the mirror, one branch of the conversation stalls on a line that a click does not move past. The roar should play once and run to its end. That branch should carry on to the same win as the others.

The dialog code at index 0 sets playedSound to 3 on every frame, because that index has no hasClicked guard. The roar keeps being re-requested until the first press. I can't add the usual hasClicked guard, since the block itself sets up the line. Instead I'll request the sound only when guiDialogText.text is not yet the roar line. Then it fires on the first frame and plays through. Index 66 has no handler for hasClicked, so a click there does nothing. Sending it to 47 reuses the top row's existing path, and 47's block runs later in the same frame, so no frame is lost.

For tests, the sixth winning talk needs a short wait and a click first. After a few seconds the "Dialogs" AudioSource should be silent, which shows the roar played out and was not retriggered. The remaining input then goes through Steps, because that first click is already spent. For the mirror, I'll replace the stock WinningTalks[6] with an input sequence that takes the branch. The test should assert the line "No... I'm lying to myself, i can feel it...", which is probably index 66's text, then finish the dialog and check that HowManyWin reaches 7.